The test harness can start the game only once per test, from a fresh constructor. Tests that need to check whether a choice survives into the next launch, such as the music mute setting, have no way to start the game again on the same saved preferences. The harness also drops whatever the game prints while it starts up, so tests cannot assert on startup output like ad-loading logs.

Today the `Play` constructor does everything in one go. It nulls or zeroes every non-literal, non-readonly static field in the game assembly, turns off the HZ ad flags, points `PlayerPrefs.path` at a temp file, seeds `mission_locker` and `total_xp`, and builds the `Session`. `session` is readonly, so nothing can replace it later. `Out` starts as "" and only picks up output after `Do`, so anything printed while `new Session(output)` runs is never exposed.

I'll split the work in two. The constructor keeps the prefs setup: the path and the two seeded ints. The static reset and session creation move into a public `Restart` that the constructor calls at its end. A second start then keeps the same prefs file and whatever the game wrote into it, such as "Music", while statics go back to a new process's defaults. That needs `session` to stop being readonly.

`Restart` also clears the output buffer before building the session and sets `Out` to what the start printed. That way a test sees the startup logs right after the constructor, and after a restart it sees only the new start.

The tests should pin down two things. Mute is kept across `Restart`. Startup output such as "log StartApp: ad loaded" is readable in `Out` before any command runs.